Entities currently filter collisions through a mix of overlapping constant sets, including EntityMasks, ColliderMasks, EntityTags and Masks, and message IDs are just as scattered. Every collision and message check, including this area trigger's player detection, should use one shared mask and message vocabulary, so filters stay consistent and easy to follow.

This trigger checks twice whether the player stands in its bounds, both times through World.FindEntityInArea with EntityMasks.Player. The first check sets playerInArea so that a player who arrives inside the area is not sent straight back. The second check fires only when the player enters after being outside. Neither check runs while Player.Instance.IsAnimatingInScript is true. Other entities are moving to the Masks enum for the same purpose, and the Player's own Mask becomes (int)Masks.Player. If this file keeps EntityMasks.Player, its bit value could drift from the player's mask and the trigger would stop noticing the player.

The query takes an int, so I cast (int)Masks.Player at each call, matching how Player, the door and the pickups now do it. I'm not redefining EntityMasks as aliases, because the aim is a single source of truth. The trigger logic itself stays the same. A test should put the player inside the bounds and confirm that entering sets playerInArea, that a player already inside does not re-trigger, and that nothing happens while a script animation is running.